Calls that fetch objects from the data cache do not agree on how to say how much of an object to load. Depending on the caller, the last argument is a TriState, a ConsFlags value, a ReadAccess value, a CommandBuilder constant, or is left out entirely. This makes it hard to tell what each call actually loads, and it probably no longer matches what GetObject expects. Every call in the image work-queue code, and in the operations that read images, EXIF, albums and audio clips, should use the plain integer load level that GetObject takes. Behaviour must stay the same: images still come back with their renditions, and EXIF and existence checks stay plain lookups.

In this queue code, the retry path loads the LocalImage with TriState.Yes. It needs the children loaded, because it goes on to read FullImportRendition, NormalRendition, NormalImportRendition and image.Renditions. The LocalImageExif lookups and the check on whether the image still exists use TriState.No, since they only need the object itself or need to know that it is null. The rotation path fetches the EXIF through dc.DataCache in the same way. Elsewhere, callers pass ConsFlags.Children, a Sections|Images combination, several ReadAccess levels, or CommandBuilder.Renditions. The audio clip calls pass nothing. These are probably leftovers from overloads that GetObject no longer offers, so I am moving every call to the integer level.

The mapping follows what each caller needs. Anything that reads renditions or children gets 1: the retry image, ConsFlags.Children, and CommandBuilder.Renditions. The album load that asked for sections and images gets 2. EXIF, existence checks, field-only reads, ReadAccess.None and the audio clip gets all get 0. The one case I need to think about is ReadAccess.Low on the target-image lookup. That caller only tests for null, so 0 should be enough, but it still needs a look. I am writing the numbers inline instead of keeping the old enum names. Those names belong to different types and do not describe this parameter, and keeping them would hide what is actually passed. In the same pass, `(int)LocalImage.Error.None` becomes 0, Commit gets an explicit type argument, and the named clipID argument to Operation.Create becomes positional nulls. I also drop the CommandBuilder and Localization usings, which are probably unused now.

A test should check that the retry path still sees the renditions on the image, so that the FullImportRendition and NormalRendition branches still run. It should also check that a missing EXIF comes back as null and does not stop the image update. Finally, a deleted image should still make the method return false.